When a player clears or misses a wall in multiplayer, the success and fail effects are placed along the track using a hard-coded spacing of 48 units per wall. The walls themselves are laid out by the map code using its own wall-spacing value. If that spacing is ever tuned, the effects will appear in the wrong place, away from the wall they belong to. The effect placement should follow the same spacing the map uses, so changing the layout in one place keeps every effect lined up with its wall.

Right now the result handler places the success and fail effects for each player slot in a switch on the player index. Every branch puts the effect at a depth of -72 + 48 * (g_targetIndex - 1), with a different x or y offset for each slot: 0, ±11 horizontally, or ±13.5f vertically. That gives five success branches and five fail branches, all carrying the same literal 48. Meanwhile the map builder places each wire and wall at -71.0f + WALL_DISTANCE * i. So the distance between walls is defined as a named value in one place and copied by hand as a number in ten other places.

That is the real problem. Nothing ties the 48 to the map layout. If someone retunes WALL_DISTANCE to change pacing or track length, the walls move but the effects do not. Each effect then drifts further from its wall the deeper the target index goes. No compile error or runtime error would point at it. The effects would simply start showing up in empty space.

My fix is to have every one of those ten positions read MapControl.WALL_DISTANCE instead of 48. I keep the -72 base offset and the (g_targetIndex - 1) term exactly as they are, along with the per-slot x and y offsets. This is a pure de-duplication, and I want it to place effects exactly where they land today as long as the spacing hasn't changed. I could pull the z expression into a small helper, or collapse the success and fail switches into a table of offsets. That would be tidier, but it reshapes code that also pauses timers and bumps FailedCount in the fail branches. I'd rather keep this step small and reviewable, and refactor the switches separately if it still seems worth it.

There are a few things to watch. Substituting the constant must not change the arithmetic type in a way that matters. If WALL_DISTANCE is a float, the expression becomes float, and Vector3 takes floats anyway. If it's an int, nothing changes at all. The constant has to be reachable from this class as MapControl.WALL_DISTANCE, so it must be public and static or const. I need to confirm that before relying on it. I'm not touching the fail branch for slot 0, which skips the timer pause and failed count that the other slots do. That's behaviour, not layout. The -72 here versus -71.0f in the map builder is a separate offset question, so I'm leaving both bases alone.

The same literal shows up elsewhere. The combo check computes a ratio as the camera distance from the target start divided by 48.0f. That is very likely the same wall spacing and probably should follow the constant too. It lives in a different file and feeds gameplay scoring, so it still needs a look of its own. This round of cleanup also renames some vague locals (num, color, item1obj), replaces the literal 3 with ItemControl.ITEM_SET_MAX in the item loops, and swaps the repeated 5.0f rotation tolerance for minDiff. Those are in the same spirit but independent of this file.

For testing, I'd pin down that for each player slot and a few target indices, the success and fail effects land at -72 + WALL_DISTANCE * (index - 1) on z, with the expected x or y offset. With the current spacing, those positions should be identical to before. Then I'd temporarily change WALL_DISTANCE and check that the effects still sit on their walls rather than at the old 48-unit marks.